The PB_GetDWDetails macro in the PowerBuilder documentation macros has fallen behind the shared engine definitions. It still uses the old DataWindow item-type names, such as PBDW_Text, PBDW_Compute and PBDW_Picture, and the older macro base constructor call. It is also registered as a post-analysis macro, although it belongs with the documentation macros. The goal is for it to build against the current item-type and macro-type names and to be registered as a Documentation macro like its sibling macros. The details it produces for each DataWindow control should not change.

GetDWDetails registers itself with the base macro class as "PB_GetDWDetails" of type VEMacroType.PostAnalysis, with an empty item-type array and only three constructor arguments. Elsewhere it refers to the VEItemType members by their underscored names. The switch that builds a column description uses PBDW_Text to produce "Static Text" and PBDW_Compute to produce "Compute" plus the expression. GetItemTypesToList returns a fixed list of DataWindow control types that the macro walks. The enum has been renamed across the engine, and the sibling documentation macros now call the base with a macro type, an item-type array and a trailing null. This class therefore no longer lines up with the shared definitions.

The cause is the enum and constructor rework rather than any change in behaviour. I want to move GetDWDetails onto VEMacroType.Documentation and the four-argument base call, passing an empty item-type array and null. That is how GetLocalVariables, GetEventsOfControl and GetReferencedClasses are now declared. The existing comment about the empty array passed unchanged still holds. I could keep PostAnalysis if that value still exists, but the class sits in the Documentation namespace, so matching its neighbours is the consistent choice. The null fourth argument probably means "no parameter object", and that matches what the neighbours pass.

For the item types, I rename one to one and avoid re-deriving the list. The renames are PBDW_Text to PBDWText, PBDW_Compute to PBDWCompute, PBDW_Graph to PBDWGraph, PBDW_Line to PBDWLine, PBDW_Ole to PBDWOle, PBDW_Rectangle to PBDWRectangle, PBDW_Table to PBDWTable, PBDW_Report to PBDWReport, PBDW_Button to PBDWButton and PBDW_GroupBox to PBDWGroupbox. A few types now map to general PB names: PBPicture, PBGraphicObject, PBInkPicture and PBRoundRectangle. The remaining underscored members stay as they are. These include the band types, PBDW_DWOControl, PBDW_Chart, PBDW_DrawObject, PBDW_Column, the NotEditable types, PBDW_Table_Joint and PBDW_ReportParameter. I still need to confirm that each of them survives in the enum.

The riskiest mapping is the rounded rectangle. GetDWDefinition uses PBDWRoundrectangle, but I am mapping to PBRoundRectangle here. I need to check whether both members exist and which one the analyser actually assigns to DataWindow round rectangles. If I pick the wrong one, those controls silently drop out of the listing instead of failing the build. The same check applies to the picture, ink-picture and graphic-object mappings, where a DW-specific member could also exist. Any other macros still using the old names will have to move as well.

A test should check that GetItemTypesToList still returns 27 entries in the same order, with each renamed member in its old position. A PBDWText control should still be described as "Static Text". A PBDWCompute control should still get "Compute" followed by its expression, with the outer quotes trimmed. The test should also confirm that the macro now reports its type as Documentation.